The offline station window's code-behind is hard to read because many names are misspelled or say nothing about what they hold. Examples are iPallet, isPalletRelase, ValueChange_Relased, isOffLine for a database save result, Romepath, tempOffset1/tempOffset2, JobBlockStart for the operator/time block, unLoadtData and No. One local list is also filled and never used. Please give these locals, fields and handlers clear, correctly spelled names that match what they represent, and drop the dead list. Station behaviour, PLC addresses, offsets, file paths and database calls must stay exactly the same.

This is a readability cleanup, so my rule is to change no behaviour at all. The PLC polling reads bit 0.1 into iPallet and bit 0.4 into isPalletRelase. iPallet drives the tray-exists light. isPalletRelase feeds monitorChange.IsPalletReleased and gates both the PalletReleased light and the reset logic in ValueChange_Relased. I'll rename these to isPalletPresent, isPalletReleased and ValueChange_Released, so they line up with the monitor's own IsPalletReleased and OnPalletReleasedValueChanged names. The handler is private and subscribed in one place in this file. I'll still search the project, including any XAML, for references to the old handler name before renaming it.

The two places that call Iservice.OffLineComfim store the tuple in a variable called isOffLine. That reads like a boolean, but the code uses Item1 as the success flag and Item3 as the stored object, which then goes to DmcDataChecks, gets AllDMC and Remark set, and is passed to UpdateCheckDmcData. I'll call it saveResult in both the live path and the restore path. I'm not renaming OffLineComfim itself, or other misspellings such as orderComlete, strRomotePath and the "Collcet" log text. Those are either part of the service interface and tag definitions in other code, or log output that someone may grep for, so they are out of scope here.

In the restore loop, Romepath is the destination folder for successfully imported files. It is either MobySuccess or MobySuccessWithError depending on reErrorByte, so successPath fits. In the engine number read, the byte buffer barCode actually holds the engine number taken from offset 50, length 9, so I'll call it barEngineNumber. In both save-to-text methods, unLoadtData holds the UnLoadingTimestamp value and No is the "SortNr-timestamp" base name of the file, so unloadTime and fileTitle describe them better. The format string "yyyy-MM-dd HHmmss" and the ".txt" suffix stay untouched.

The AFO status parsing is where the names hurt most. The comments already say the status block starts at 12800 with 18 bytes per AFO, and the operator/time block starts at 26654 with 40 bytes per AFO. JobBlockStart is misleading, because that block holds operator id, completion time and cycle time, so I'll call it OperatorBlockStart. tempOffset1 becomes statusOffset and tempOffset2 becomes operatorOffset. I have to keep the arithmetic exactly as it is. statusOffset is set from AFOID before the job loop, advances by 2 before the null-job check, and is then written into each tblRecJobStatusData.Offset. The catch block logs statusOffset, which keeps whatever value it had when the exception happened, just as tempOffset1 did.

Inside that loop, the list tbls gets every job record added to it but is never read. lstJobStatusData already receives the same records. I'll remove the declaration and the Add call. Before doing that I'll confirm that nothing later in the method reads tbls, since it is a local and that is the only place it could be used.

Since nothing functional changes, the main check is that the project compiles and that no old identifier is left anywhere, including designer or XAML files. If there are tests or a manual run, I'd confirm a few things stay identical. The parsed AFO and job offsets should match, for example status byte 12836 for AFOID 3 with its jobs at +2 through +16. Restored files should still move into the same success folder. Generated text file names should keep the "SortNr-yyyy-MM-dd HHmmss.txt" form. The pallet-present and pallet-released lights should still follow bits 0.1 and 0.4.